When an entity's nested properties are rebuilt from stored key/value pairs, properties declared as float or decimal are not handled if their type is reported under the CLR names "Single" or "Decimal". The switch only recognises "Float"/"float" and "decimal", so these values do not get the proper conversion and the rebuilt entity can come back with the field wrong or unset. Numeric fields of both kinds should be restored reliably, parsed with invariant culture like the existing float and decimal handling, for both two-level and three-level property paths.

This code builds C# source text that assigns each stored value to a property on `ent`, following a path taken from `subPropiedad`. There is one switch for two-segment paths and another for three-segment paths. Each switch picks a conversion by type name. Today "Float" and "float" produce `Convert.ToSingle(..., CultureInfo.InvariantCulture)`, and only the lowercase "decimal" produces `Convert.ToDecimal(..., CultureInfo.InvariantCulture)`.

The problem is where the type name comes from. If it comes from reflection, which is probably the case here, a `float` property reports itself as "Single" and a `decimal` property as "Decimal". Neither string matches any case, so those properties never get the Single or Decimal conversion. Whatever the fallback branch does, it is not the culture-invariant numeric parse that the existing branches give. I could normalise the type name before the switch, for example by lowercasing it or mapping CLR names to aliases. But the switch already works by listing spellings side by side ("Float"/"float"), so adding "Single" next to the float cases and "Decimal" next to the decimal case fits the existing style. It also leaves every other branch as it is.

Both switches in this file need the same two labels, for the two-level and the three-level paths, or nested properties one level deeper will still be missed. The same type switches exist in the web model constructor and in the base evaluator. Those need the same additions so that every path that rebuilds entities agrees. I will also check whether other branches, such as Int32 or Int64 against "Long", have the same CLR-name mismatch. That is a separate question, though, and I won't widen the change on a guess.

A test should rebuild an entity that has `float` and `decimal` properties at both nesting depths, from values such as "1.5". It should confirm that the exact values come back under a culture that uses a comma as the decimal separator. That shows the invariant-culture parse is reached. The test should also confirm that the existing "Float", "float" and "decimal" spellings still give the same generated assignment.